The form's field holding the helper process is named just `p`. That tells a reader nothing when it shows up in the launch code and in the timer that checks for exit. Give it a descriptive name so the launch-and-watch logic reads clearly. Behaviour should not change.

The form keeps a single Process field, `p`, initialised inline. The launch code restores Environment.CurrentDirectory to MainDirectory, sets the field's StartInfo.FileName to "watchprocess.exe" and starts it. Later, dTimer_Tick polls HasExited, stops the timer and reports "Conversion failed." when ExitCode is non-zero. The one-letter name hides that this object is the watchprocess helper. It also sits awkwardly next to descriptive fields like dTimer and MainDirectory. I'm renaming it to watchProcess to match the executable it runs.

This is a pure rename inside the class. I considered also turning it into a local or recreating the Process per run, but that would change behaviour, so I'm leaving it out. Every use gets updated: the declaration, the two launch lines, and the HasExited and ExitCode checks in dTimer_Tick. The field is private, so nothing outside the class should reference it, though any designer or partial-class file probably still needs a quick check. A test only needs to confirm that the build succeeds and that a failed conversion still shows the message.